The stats screen code that picks the player's favourite vehicle keeps a running integer called tempFavVehicle. The name suggests it holds a vehicle, or that it is throwaway scratch data. In fact it holds the highest usage count read from PlayerPrefs so far. Anyone reading or extending the comparison chain has to work this out from the comparisons themselves. The wanted outcome is a variable name that says plainly what the value is, so the selection logic reads correctly at a glance. The favourite-vehicle label must behave exactly as it does today.

Right now the block reads the stored count for RWDCar into tempFavVehicle. It then walks through Bike, MonoBike, Limo, Mini, MonsterTruck, Tank, 3Wheeler, Racer, MuscleCar and SportsCar in that order. Each time a stored count is strictly greater than the running value, it replaces the value and rewrites StatsLabel1.text with "Favourite Vehicle:" and the vehicle's display name. The comment above the block already spells out the tie rule and what happens when RWDCar stays the highest. So the logic is documented, but the variable at its centre is misnamed.

The problem is only about how the code reads. tempFavVehicle sounds like it stores a vehicle, an index or a name. Someone skimming the code could easily think the comparisons are between vehicles rather than between counts. The "temp" prefix also adds nothing, because every local is temporary. What the variable really holds is the count belonging to the current favourite, so favouriteCount is the honest name. I am keeping the British spelling to match the label text and the existing comment.

I did think about going further. The block is a long run of nearly identical if statements. It could be turned into a table of PlayerPrefs keys paired with display names and walked in a loop, which would also avoid calling PlayerPrefs.GetInt twice per key. That is a bigger edit, though. It would change the shape of the code, and it could quietly change the order or the tie behaviour if the table were built carelessly. The goal here is clarity of intent with zero behavioural risk, so a rename is the right size. A restructuring can be done separately if anyone wants it.

The rename has to be complete within this method. That means the declaration and every comparison and assignment for all ten vehicle checks. I also need to make sure the method has no other local or field already called favouriteCount that would shadow it or clash with it. The old name should not appear anywhere after the SportsCar check. From the code that follows, the next statement is the lookup of StatsLabel2 through the "NGUI" tag and "Stats"/"CoinWins", which does not use it. Still, I will search the method for any later reference before calling it done.

For edge cases, nothing about the logic changes. The comparisons stay strictly greater than, so ties still keep the vehicle checked earlier. The order of checks stays the same. The same PlayerPrefs keys are read, and the label strings are untouched, including "Monster Truck", "3 Wheeler", "Muscle Car" and "Sports Car" with their spaces. The case where RWDCar's count is never beaten behaves exactly as before, since none of the code that sets the label changes. The existing comment stays correct as written.

This is a local rename, so the compiler catches any missed reference. A test is still worth having to guard the selection against later edits. It would set PlayerPrefs counts so a single vehicle is clearly highest and check that StatsLabel1.text names that vehicle. It would also set two vehicles to the same count and check that the one earlier in the order wins. Both should pass with the same results before and after the rename.